When a PopupTexture uses the SWELL effect on a sprite that is not square, the wobble on the vertical axis is the wrong size. It follows the texture's default width, not its height. Tall or wide popups bulge out of proportion as they appear and disappear. The vertical swell should scale with the texture's own height, just as the horizontal swell scales with its width.

In both SWELL branches, the start (when rate is in its first tenth) and the final (rate above 0.9), the code computes a horizontal offset w and a vertical offset h. It adds them to a SmoothStep between 0 and defaultScale. w is built from defaultScale.x with a sine term, and it is added to the x scale, which is correct. h uses a cosine term with effectParam's y component and is added to the y scale, but it is also multiplied by defaultScale.x. For a square texture this makes no difference. For a non-square one the vertical wobble is sized from the width, so it is too big relative to the height on wide textures and too small on tall ones. That looks like a copy-paste slip from the w line.

The fix is to build h from defaultScale.y in both branches. The sine/cosine shapes, the 36 multiplier, the factor of 3 and the linear envelope all stay as they are. I could instead normalise everything to a single scalar, but that would change how square popups look, and using the matching axis is clearly what was meant. A test should give the texture a defaultScale where x differs from y and check that, at a given rate inside each SWELL window, the y offset from the SmoothStep base is proportional to defaultScale.y. A square scale should behave exactly as it does now.